Refreshing gear in the shop always costs 500 currency, whatever the equipment type. Weapon, armor, engine and core refreshes should each cost the base refresh price scaled by that type's own multiplier, so the per-type tuning values actually take effect.

In CurrencyMng, the refresh-price method switches on EquipmentType. Each case calls Mathf.RoundToInt(RefreshGearBasePrice * WeaponParam), or ArmorParam, EngineParam or CoreParam, and throws the result away. The method then returns the literal 500. So RefreshGearBasePrice and the four multipliers have no effect, and every refresh costs the same. The 500 looks like a placeholder that was never replaced.

The fix is to assign each case's rounded value to finalPrice and return finalPrice instead of 500. finalPrice is probably declared earlier in the method. I still need to check its initial value, because any EquipmentType with no case in the switch will return that value unchanged. Callers that charge for or display the price should then show the correct amount without any change on their side, but I should confirm none of them assume 500. A test should check, for each of the four types, that the result equals RoundToInt of the base price times that type's multiplier. It should include a multiplier that produces a fractional product, so the rounding is covered.